Reaching a collider tagged Finish does nothing visible in this script. The trigger sets a flag that nothing here reads, so the "1/2" label never appears. Touching a Finish collider should show that label, so the player sees their progress.

Today OnTriggerEnter checks for the exact tag "Finish" and sets incb to true. This class never reads or resets incb. OnGUI draws the "1/2" label only when guiboolc is true, and nothing in this class sets guiboolc. So the label depends entirely on other scripts, and the trigger has no effect of its own. The cause is that the trigger and the label use different flags. I could make OnGUI test incb instead. But guiboolc is already the flag the label is built around, so setting guiboolc in the trigger is the smallest and clearest link between the two.

Other scripts may still read incb, and this trigger will no longer set it. That needs a look before I drop the assignment. Nothing resets guiboolc, so once shown the label stays for the life of the object, and entering the trigger again changes nothing. I'll update the summary comment and delete the stale note in OnGUI saying guiboolc is never set here. A test should pin down two things: entering a Finish-tagged collider makes the label draw, and colliders with any other tag leave it hidden.